The recruitment code reaches for localized text through several differently named lookups. The resource manager is called as GetResource in one place and GetString in another, and the message manager is called as GetRecStatusString or GetMessageByKey, all for the same job. This makes the localization API hard to learn and easy to misuse. It also lets callers drift apart as new screens are added. We want one consistent, clearly named way to fetch localized text across the recruitment module, including the candidate status filter list. The strings it produces, and their fallbacks, must stay exactly as they are today.

This method fills the `allStatus` array with groups of four slots, apart from slots 36–37 and 66–68. In each group, a blank is followed by a status code, then another blank, then the display text for that status. The array is then flattened with `GARRERIA.Global.Strings.ArrayToString` into `strwhere`. Position statuses (New, Accepted, Not_Accepted) get their text from `ResourceManager.GetResource`, using a key built as "GARRERIA_Hr_Candidates_Position:{status}" and an empty fallback. Recruitment statuses from PASS_REVIEW through NOT_GET_JOB get theirs from `MsgManager.GetRecStatusString`. Slot 37 asks for the empty key. Slot 67 asks for HUMAN_DEVELOPING and falls back to "Phát triển nhân lực".

The problem is naming, not behaviour. Across the recruitment module, the same "give me the localized string for this key, or this default" operation appears as `GetResource` here, `GetString` in the SQL-building classes, and `GetMessageByKey` or `GetRecStatusString` on the message manager. Table loading has the same drift under a single overloaded `GetTable`. I am settling on `ResourceManager.GetLocalizedText(key, fallback)` for resource lookups and `MsgManager.Localize(key)` for status messages. The sibling files move to the same resource call, and their table loads move to `LoadLocalizedTable` or `LoadTableByCommand`. This file only needs the two lookup renames.

I could keep the old names as thin wrappers over the new ones, but that would leave three spellings alive and the drift would simply continue. Renaming every call site keeps one vocabulary. The argument order must not change: key first, fallback second, as the comment at slot 67 states. Otherwise Vietnamese default text could silently become a key. I am keeping the array layout, the indices, the key format strings and the `ArrayToString` call untouched, so the `strwhere` value is built the same way.

Two slots need care. Slot 37 deliberately looks up the empty key, so `GetLocalizedText("", "")` has to return whatever `GetResource("", "")` returned. If the new method probably guards against empty keys differently, this slot would change quietly, so I need to check its implementation. Slot 67 depends on the fallback being used when the key is missing. I also notice that the comment about the empty key sits above slot 13 rather than slot 37. That placement is unclear, but moving it is outside this change. Separately, `GetRecStatusString` may have done status-specific mapping that `GetMessageByKey` did not. I need to confirm that `Localize` returns the same text for each `Hr_Candidates_Rec_Status` value before folding them together.

Beyond this file, every remaining caller of `GetResource`, `GetString`, `GetRecStatusString` and `GetMessageByKey` has to move over. Otherwise the build breaks once the old names go, or the inconsistency survives. The manager classes themselves need the renamed members, and I should search the whole solution, not only the recruitment namespace, for stragglers.

A test should pin down the exact `strwhere` string for a fixed culture and resource set, and compare it with the output from the old code path. It should cover a present key, a missing HUMAN_DEVELOPING key that yields "Phát triển nhân lực", the empty-key slot, and each recruitment status that goes through `Localize`.